The audio smoke test coroutine is harder to read than it should be. The variable that records the played-cue baseline is just called `first`. The loop counter in the burst section is called `independentHearer`, but each iteration is really one audition request. Toggling `NetworkVisible` goes through a temporary `PropertyInfo` that is never used again. Please tidy these names and the reflection call so the test says what it does. The checks, counts, timings and failure messages must stay exactly as they are.

The coroutine reads `audioView.PlayedCues` into `first` before it turns on `NetworkVisible` through reflection and auditions every `GameSoundCue`. It later compares `PlayedCues - first` with the number of cue values plus the number of `RobotKind` values. Nothing in `first` says it is a baseline count of played cues, so I'm renaming it `playedBefore`. That matches the neighbouring `sourcesBefore` and `dropsBefore`. The burst loop's counter `independentHearer` is unclear. Each pass sends one `Audition` call, and the comment above describes the burst as 4 frames × 160 auditions. So I'm calling the counter `audition`, which lines up with that comment and with the method being called.

The `showNetwork` local holds the `PropertyInfo` only long enough to fetch the non-public setter and invoke it once. I'm chaining `GetProperty("NetworkVisible").GetSetMethod(true).Invoke(...)` directly. I thought about keeping the local and only renaming it, but nothing else reads it, so inlining removes a name that tells the reader nothing. One thing stays as before: if the property were missing, the chain would still throw a null reference at the same point. It gets no new guard, because that would change how the test behaves.

The change is renaming and inlining only. `playedBefore` is still captured at the same point, before the reflection call. The threshold expression, the 4×160 loop bounds, the modulo over the cue enum, the realtime waits and the message strings all stay the same. Both renamed locals are scoped to this method, so no other file changes. A test needs no new assertions. It should simply pass or fail in the same situations as before, and the cue-count check should still fire if fewer cues than expected reach the mixer.